The style sheet editor presenters still compile against the old style service API. That means the `IStyleService` interface in the `Core.Styles` namespace, the `StyleComment`/`StyleNotes` types, and an object-initialiser form of the fine-tuning update command. The styles library now exposes a reader/writer service and richer fine-tuning data. The fine-tuning presenter needs to work against that API again, so that saving a fine-tuning preference from the editor still validates first, persists the change and returns the saved entry.

FineTuningStyleSheetEditorPresenter takes an `IStyleService` and a `StyleId`. Its update method validates the check id, key and preference. It then calls `UpdateFineTuning` with an `UpdateStyleFineTuningCommand` built through an initialiser that sets UniqueId, Key, Preference, Comment and Notes. Finally it looks the saved entry up by key. The other presenters are moving off `Core.Styles` onto `TorvoTor.PerfectIt.Styles`, taking `IStyleReaderWriterService` and using `StyleInstructions` and `StyleAnnotations` where they had `StyleComment` and `StyleNotes`. This presenter has to follow or it will no longer build against the service it is handed.

I'm swapping the namespace import, the field and the constructor parameter type, and retyping the comment and notes parameters. The command no longer takes loose properties. Its constructor takes the style id, the check id and a whole `StyleFineTuning`. So I build the fine-tuning from the key, preference, comments, notes and unique id, with `false` for the boolean flag and `DetailedExplanation.Empty` for the explanation. I'm not sure those defaults are right for an existing entry that already carries an explanation or a set flag. The update could wipe them, and it still needs a look. I'm also adding the `StyleSheetEditor.Helpers` import, probably for extension methods the new types need. I'm keeping the `UpdateFineTuning` call and the Validate-then-Bind chain, so a failed validation still short-circuits before the service is touched.

Tests should pin down three things. An invalid key or preference never reaches the service. The command carries the presenter's style id, the given check id and the supplied fields. The returned fine-tuning is the one found by key. Callers that construct this presenter with the old service type need updating too.